The Izveštaji menu offers only IOS and vehicle cost per client. The stock levels, invoice specification, financial items and article card reports cannot be reached from it. Users need all four in that menu. The three period-based reports should ask for a date range, and a partner or article where one applies, before they are produced.

Today the menu builds a Izveštaji item with two entries, each opening its own form, ios or trosak_komintenti. The other reports are probably already on variable as printLager, printSpecFak, printFinasijskeStavke and printSpecArt, but nothing in the menu calls them. Stock levels take no input, so its entry can call printLager directly. The other three need a period, and either a partner or an article. Writing a separate form for each, as ios and trosak_komintenti do, would copy the same date pickers and lookup three times. Instead I add one izvestaj form. It takes a title, the lookup query (partneri or artikli) and a callback that receives id, from-date and to-date.

The callbacks must respect each method's argument order. printSpecFak and printSpecArt take the dates first, while printFinasijskeStavke takes the id first. Dates are passed as dd.MM.yyyy. Choosing a partner is optional, and an empty id is passed through. The article card needs an article, so it gets a message and stops when none is chosen. A test should check that message and that no report runs, that an empty partner reaches the callback as "", and that each menu entry passes the ids and dates in the right order.